When a supervisor authorises a discount in the touch terminal's supervisor-authorisation dialog, the caller gets back only the user name. The percentage that was entered is lost. Cancelling returns an empty string, and that can't be told apart from closing the window. The caller needs both the authorising user and the formatted percent, plus a clear cancel signal.

At present, when the fingerprint matches a stored template, the dialog sets ReturnValue to the bare reg.Item("usuario") and closes. btnCancelar_Click sets ReturnValue to "". The caller (the touch terminal, presumably) can't learn what percentage the supervisor typed into txtPorcentaje. It also can't tell an explicit cancel from a window closed some other way. I'll return the user and the percent joined by ";". The percent goes through gf.Val2 and gf.FormatoDecimal, so it arrives in one fixed format; the test expects "12.5" to come back as "GER;12.50". Cancel will return "CANCELADO", which matches the explicit tokens used elsewhere, such as "CANCEL" and "DELETE".

The password path probably needs the same user;percent form. That is the path the test drives by typing "GER secreto" and expecting "GER;12.50", so I still need to check it. The tests should pin down the accepted string and the "CANCELADO" result. Callers that read ReturnValue as a plain user name will need updating to split on ";".